The task-file relation repository does not build. Its base class declares abstract SaveAsync and SaveRangeAsync forms that take no tryCount, and this repository does not implement them. Callers that save through the base's abstract forms need them to do the same work as the repository's existing save overloads.

The repository already has save overloads for TaskFileRelationBusiness that take a short tryCount along with the token and transaction name. The doc comment on the one that follows says a null item returns an empty result without touching the database, and that errors are logged and recorded in the result rather than thrown. The base's abstract SaveAsync and SaveRangeAsync take only the item or items, the token and tranName, so the class is missing those two members. I'll override both as one-line forwards to the tryCount overloads, passing (short)0. That keeps one real implementation, so null handling and error recording stay the same on both paths.

The cast matters. Without it the literal could resolve to another overload, so the call might not reach the tryCount one. I'll check that each forward actually lands on the tryCount overload rather than calling itself. A test should cover three things: a null item through the abstract SaveAsync returns an empty result; SaveRangeAsync gives the same result as the tryCount form; and a failing save comes back as an error in the result rather than an exception.